Across the UI app-logic code, including the border style dialog, many small methods assign a call's result to a local and then return that local on the next line. Examples are createButton, createTextLabel, tryShow, tryCheckResult and the BorderLine/RSBorderLine convert helpers. The temporaries add nothing, and some names, such as a local called tryCheckResult inside a method of the same name, make the code harder to read. The wanted outcome is for these methods to return their expression directly. Behaviour must not change, and the same cleanup should be applied consistently in the related helper and chart dialog files.

In this file several private and public methods follow one shape. They call a factory or static helper, store the result in a local, and return that local on the next line. Examples are createButton, which stores cFactory.createToolbarButton(action, EMPTY_PROC) in createToolbarButton, and createTextLabel, which stores the label. The static tryShow builds a BorderStyleDialog and keeps its tryShow result in result. The instance tryShow and the virtual tryCheckResult both store BorderStyleDialog.tryCheckResult(init, result, modifySM) in a local that is itself named tryCheckResult. The nested convert and reconvert helpers create a line into newLine before returning it. None of these locals is read again, and none is there for debugging or a comment.

Nothing is broken. The need is readability and consistency. A local that shadows its own method's name is confusing, and the pattern appears across the sibling helper class, the manager with isChartModel and getLogicOption, and the chart axis dialog. I want one style everywhere, so I apply the same rewrite to all of them at once rather than only to this file.

The rewrite simply returns the expression. I considered going further, for example inlining the one-line wrapper methods into their callers or merging the static and instance tryCheckResult forms. I'm leaving those alone. They change method structure and call sites, which a mechanical cleanup should not do, and tryCheckResult is virtual, so a subclass may override it. Keeping every signature, modifier and comment exactly as it is keeps the change reviewable line by line.

The edge cases come down to evaluation order and side effects. In the static tryShow the dialog is still constructed before its tryShow is called. In the instance tryShow the modal CustomMsgBox.show still runs and yields result before tryCheckResult is evaluated, because only the final local disappears. Argument order in the convert calls is unchanged. No implicit conversion changes either: each local's declared type matches the method's return type, so returning the expression directly gives the same static type. I should still confirm that nothing else in these methods reads the removed names.

No tests need new behaviour. Existing tests around the border dialog should keep passing: opening it, cancelling it, and converting a line to RSBorderLine and back. A useful pin-down is a round-trip test for convert and reconvert that asserts line style, thickness and colour survive. Another check is that tryCheckResult still returns the init-based outcome for a cancel result. The main check is that the project compiles and the behaviour is identical.